When the update server can't be reached or a file fails to download, the updater keeps going anyway. It tries to parse a release-notes XML that isn't there, or launches an update executable that was never fetched, and this leads to crashes or confusing errors. A failed download should stop that step quietly instead.

Right now both places call this.Download and ignore what it returns. In the release-notes path, the code downloads ReleaseNotes.xml to a temp file and then goes straight to xDoc.Load(localFilename). If the download failed, that load hits a missing or stale file. In the update path, it downloads galberosmbupdate.exe into the startup directory as agsogousmbupdate.exe and then builds a ProcessStartInfo for it and starts it, whether or not the file arrived. Download apparently reports success as a bool, so I should check it and bail out early.

For the release notes I'll return the existing result variable unchanged, so callers get whatever default it was initialised to. I should confirm that value means "nothing new" to the caller. For the updater I'll simply return before the process starts. One edge case I should check: a stale copy of agsogousmbupdate.exe left from a previous run would have been launched before. Now it won't be. A test should make Download return false and assert that no XML load and no process start happens.